The dedicated server can't be told from its command line to serve the module's content to joining players, or to export characters on a timer. The only way to get either is through code or config. Operators running it headless need a switch for each, so that players can download the haks, talk table and client package, and so that characters get saved periodically.

Today DedicatedServer builds its options from a parsed switch dictionary. It reads the port, passwords, max players, name and character selection. It also reads an optional vault mode that is parsed case-insensitively into VaultMode. Nothing lets the command line set whether content is served or how often characters are exported, though the options object probably already has those settings. So I'll add two switches. The first is a bare --serve-content flag. It works by presence, like --character-selection, and maps to ServeContent. The second is --export-interval, which takes seconds and maps to ExportInterval.

The interval is a float, so I'll parse it with the invariant culture. Otherwise a host with a comma decimal locale would misread "30.5". When the switch is absent I'll default to "0", which probably means exports stay off. I still need to check how ExportInterval treats zero. A value that isn't a number will throw here, just as max-players does with int.Parse, and that seems fine for a startup switch. The class summary lists the switches, so both new ones go in there. A test should check that a decimal interval parses whatever the culture, and that ServeContent is false unless the flag is present.